Player state is read through several different accessors across the client: selfInfo, playerInfo, PlayerInfo, _playerInfo, m_userInfo, instance and player. In the red-point display, the level-gift check should read the player's level from the single player-data source the rest of the client is moving to. That keeps it consistent and lets the old accessors go away.

In RedPointDisplay, the level-gift loop sets StaticData.isAllLevelGiftPickUp to false when it meets a gift whose flagBit is 0. It then compares StaticData.selfInfo.level against needLevel. If the level is greater than or equal to needLevel, it sets haveCanPickUpLevelReward. Other places, like the SDK order handler, are switching their writes to StaticData.userData. If this check keeps reading selfInfo, it probably drifts out of step, or breaks once selfInfo goes away. So I point the comparison at StaticData.userData.level and leave the >= comparison and the flow untouched.

The file also names InstPlayerTask. I add an alias that binds it to Com.Cyvenex.H1.DbModel.InstPlayerTask, probably so it does not clash with a same-named type from another imported namespace; I should still confirm that. A test should cover two cases. A player exactly at needLevel should make haveCanPickUpLevelReward true, and a player one level below should leave it unset, but isAllLevelGiftPickUp should still become false.